The PortalUrlOpensTheEntryPage test sends a raw SOAP request to the meeting web service before anything has made sure the site is running. On a cold run the request fails, so the test is flaky. It should pass reliably from a fresh start.

Right now the test builds an HttpWebRequest against Site.Root plus the MeetingService.asmx path and reads the response. Only after that does it create a Site, to fetch the returned URL. Going by the intent here, constructing a Site starts the site unless it already answers. If this test runs first, nothing has started it yet, so the raw SOAP call goes to a server that is not listening and the test fails for reasons unrelated to what it checks.

The simplest fix is to create the Site before the try block, right after the meeting is set up, and reuse that same instance for the Get of the decoded URL. That avoids building a second Site and keeps the startup in one place. I prefer this to changing the raw request path or adding retries, because Site construction already handles startup. A short comment should say why the object is created early, since its use only comes later. The test should then pass the same way whether it runs alone or after others.